Insurance-company financial statements (and likewise the bank ones) do not survive a save and reload: filled-in values, such as the year-start liabilities and equity total on the balance sheet, do not come back. Saved statements must reload as the right report so filers keep their work.

Both BankFinancialReport and InsuranceFinancialReport derive from taxDoc and carry only XmlRoot("taxML"). That root name is shared by every report class, so it cannot tell them apart. Without an explicit type name, their XML type names default to the class names. My guess is that the save and load path finds the data class by a business-message code, such as "yhljrqycwbbzywbw" for banks and "bxljrqycwbbywbw" for insurers. If so, these two classes are not found, and the reloaded data is not an InsuranceFinancialReport. I still need to check how that lookup works. Adding XmlType with those codes, next to the existing XmlRoot, fixes the name without touching the root element or any fields.

Other report classes probably already name their types this way, but I should look for any others still missing it. The code strings must match exactly what the registry or loader expects. A test should open form 7119 with only statement kinds 01 and 02 registered, and expect just those two returns. It should check the year-start balance rule, which is met when cells 37 and 112 are equal. It should then save, reload, assert that the data is an InsuranceFinancialReport, and confirm that cell 112 comes back as 800.